The cell value-change behaviour setting is being cut down to two options: do nothing, or raise the value-changed event. The Azure DevOps export mapping still asks for a "clear" behaviour on its sub-class and sub-class-property picker cells, so it will stop building once that option goes away. Update the export mapping so it builds with the smaller set of options. The pickers must keep working as before: still editable, still offering the same lists.

When the export mapping builds a row for a property that has a TypeInfo, it creates a SubClass cell backed by a string dataset from that TypeInfo. It sets ValueChangeAction.Clear on that cell and marks it editable. When a sub-class is already known, it creates a SubClassProperty cell listing subClass.GetGlobalPropertiesNames(), also with Clear. When it adds a child row through CreateSubRow, it gives that row a SubClass cell with Clear and adds the row to newRows. Other integrations use members such as ResetCellInformation, ValueUnique, Highlight, Modify and EXCLUSIVE. Those are all being set to None, and Trigger is being renamed, so the enum is probably being reduced to None plus a trigger option. Clear has to go from this file for the same reason.

I could map Clear to the trigger option instead. That would make these cells start raising value-changed events, which is a new behaviour and not a neutral replacement, so I use None at all three places. The datasets, ReadOnly = false and the subrow handling stay exactly as they are. What I still need to check is whether anything relied on Clear to empty the dependent SubClassProperty value when SubClass changes. If the mapping's own handlers or the refill logic do not already reset it, a stale property name could survive a sub-class switch. A test should build a mapping for a property with a TypeInfo, confirm that the SubClass and SubClassProperty cells carry the same choice lists and stay editable, and confirm that changing SubClass still leaves a consistent SubClassProperty.